The plate-solve progress panel needs a test that pins down how it reports each stage of a solve. The test should check the star count after extraction, which stage is highlighted in bold, the result line when matching fails, and the final solution. That solution is the matched-star count, RA and Dec in sexagesimal form, and the pixel scale. Without such a test, regressions in this feedback go unnoticed.

The progress control reads its state from a BackgroundPlateSolver and refreshes its labels in a private UpdateGui method. I can drive it without a real solve. I set the solver's public flags myself (IsLoaded, IsExtracted, IsMatching, IsFinished, FoundMatch) and then call UpdateGui through TestUtil.Call. The labels are private fields, so TestUtil.Field reads them, the same way other tests in this class reach into private members. This is probably simpler than exposing the labels or raising real solver events, which would drag in timing and threading.

The test walks through three states. First, stars are extracted and matching is running. Here the result label should say "42 stars found", the finding-match label should be bold, and RA should be empty. Second, matching is finished but failed. The text should be "Match failed" and the results group box should be disabled. Third, the match succeeds. I pick coordinates that format cleanly: π/2 RA gives "06 00 00.0" and −π/6 Dec gives "-30 00 00.0", which also covers the negative sign. A scale of 0.63 gives "0.630 arcsec per pixel". Bold should then clear from the matching label. These exact strings depend on the control's formatting, and I still need to check them against the control and the solver's property setters so the test compiles and holds.